A trace route to a host that never answers does not stop. It keeps probing with ever larger TTLs until something fails. It should give up after a fixed number of hops, as traceroute does. Separately, cancelling a trace does not reliably leave the route in the Done state. The sibling background task for Application has the same cancellation problem and needs the same fix.

Resolve probes one TTL per recursive call. TtlExpired adds the router, TimedOut adds nothing, and in both cases it calls itself again with ttl + 1. Only Success stops it, and any other status throws. So against a target that never replies, the recursion has no bound except whatever eventually breaks. That is probably the TTL going out of range, or the stack, and either way the trace does not end in an orderly way. I am capping the recursion with a MaxHops constant of 30. The hop at MaxHops is still probed and its router still added, but no further call is made. I prefer this guard inside the existing recursion over turning Resolve into a loop, because it keeps the documented behaviour and only adds a stopping point. The doc comment also needs a line about the new limit.

The completion handler sets Done when the worker was cancelled. It then unconditionally assigns (Model.States)e.Result, which throws when Cancelled is set, so the catch handles it instead. Making the assignment an else branch fixes this, and the Application handler gets the identical change. Tests should check that an unreachable target returns a finite list with at most MaxHops entries, and that a cancelled run ends in Done without reaching the catch.